The two carrier listings for a quote, the main carrier and the redispatch carrier, unwrap the engine's page result through an identity projection that does nothing. Other repositories are moving to one short, uniform way of resolving remote call results. These two should follow it while still returning null when no page or entities come back.

Both methods call CallInstanceMethodGetPageMessage<Transportadora> on orcamento.DynamicInstanceClass with "BuscarLista" and the same argument list. The only difference is the member, "oTransportadora" or "oTransportadoraRedespacho". Each result goes through ApplyModify(o => o, true, true) before ?.Entities?.ToList(). The lambda is an identity, so the call only unwraps the result under the two true flags. Across the project the same unwrapping is being standardised: GetResultNoDefaultSync<...>() becomes _(false), and results that were used directly now pass through _(). I want these two lookups in that same form, so I am replacing the identity ApplyModify with _(true, true).

I keep both flags as true, not the _(false) form used elsewhere, because these calls passed true, true before and I don't want their behaviour to change. I still need to confirm that the two-argument _ reads its flags the same way ApplyModify did. The null-propagating tail stays as it is, so a missing page or entity set still gives null, not an exception. A null quote still fails on dereference, as the comment says. A test should cover three cases for both members: a normal list, a null page, and a page with null entities.